Today a pane cannot take part in drag and drop. When a pane's view names the pane as its drop handler, nothing answers for dragging over or dropping on it. Every pane should accept drops through the framework's default handling without extra code. A pane that wants its own drag-over feedback or drop behaviour should be able to provide it in its own class.

Pane derives from ViewModelBase and implements IFrameworkWindow, but not the drag-and-drop drop-target contract. Any pane whose view wants to route drags to its view model therefore has nothing to bind to. Each add-in would have to implement the interface itself and copy the same boilerplate into every pane. I will make Pane implement ArcGIS.Desktop.Framework.DragDrop.IDropTarget directly. OnDragOver and OnDrop will be virtual, and each will forward the DropInfo to DragDrop.DefaultDropHandler. An abstract member would break every existing subclass. Forwarding keeps a pane's behaviour identical to the framework's unless the pane opts in by overriding. This follows the pattern the class already uses for the clipboard hooks such as CanCopyAsync, which have harmless defaults.

I still need to check whether any existing pane subclass already declares its own OnDragOver or OnDrop. Those methods would now hide the base members rather than override them, and should be marked override. A test should confirm that a plain derived pane delegates both calls to the default handler. It should also confirm that an overriding pane's methods receive the DropInfo when the view uses the pane as its drop handler.